In the escrow analysis window, a projected disbursement row that has already been entered cannot be deleted. A mistaken or unwanted entry stays in the grid and gets into the calculation. I want a way to take the selected disbursement out of the projected inputs from the main window, so that the next Calculate ignores it.

Today the footer in MainForm is a table with ColumnCount 5. Each column holds one button built from a (Button, Action) pair: Calculate, New, Reset history, Open, and the rest. None of them works on the ProjectedInput grid. I will add a secondary button next to Calculate and a RemoveDisbursement method. The method removes ProjectedInput.CurrentRow. I choose the current row over SelectedRows because clicking into a cell sets CurrentRow without needing a full-row selection, and a test can drive it the same way by setting CurrentCell. There are two edge cases. First, the grid's new-row placeholder cannot be removed, since Rows.Remove fails on it. Second, CurrentRow may be null. The pattern match `{ IsNewRow: false }` covers both and leaves the grid untouched. The footer's ColumnCount has to go from 5 to 6, or the extra button wraps or gets cramped.

The test should add a disbursement row with an obvious amount, make one of its cells current, call RemoveDisbursement, then Calculate. It should then assert that the existing history and projection totals come out as if that row had never been added.